The form that opens three package pages (the official one, the template/space one and the project one) keeps their addresses in locals called pageUrl_1, pageUrl_2 and pageUrl_3. Nothing in those names says which address goes to which browser, so whoever reads or edits the navigation code has to trace each number back to its command. That makes it easy to send a browser to the wrong page or to break the official page's cache-busting without noticing. The locals should be named after the page they hold, and the behaviour should stay exactly the same.

Right now the setup code sends three commands through _commandSender: GetOfficialPackagePageCommand, GetTemplatePackagePageCommand and GetProjectPackagePageCommand. It keeps each ReturnUrl in a numbered local. The first one also gets "&t=" plus DateTime.Now.Ticks added so a cached copy of the official page is not reused. Much further down, after each WebBrowser is built and wired up, _officialWebsiteWb navigates to pageUrl_1, _spaceWebsiteWb to pageUrl_2 and _projectWebsiteWb to pageUrl_3. The only thing tying a number to a browser is the order of the calls, and the event wiring sits in between, so the link is hard to see.

I'll rename the locals to officialPageUrl, spacePageUrl and projectPageUrl. I'm naming them after the browser fields rather than after the commands. So the template page's local becomes spacePageUrl, not templatePageUrl, because _spaceWebsiteWb is the browser it is handed to and that is the pairing a reader needs to check. I could also inline the command calls into the Navigate calls, but that would move the network calls to a different point in the setup. It would also bury the tick suffix and its comment next to the event handlers. Keeping the locals keeps all three fetches together under the existing comment. I'm leaving the "&" assumption alone on purpose, since this task is about naming only.

Besides the three declarations, only the three Navigate arguments use these locals. The locals are method-scoped, so no other code can see them, and nothing else has to change. There is nothing new to test for behaviour. A quick check that the official browser still gets the ticked URL, and that the space and project browsers each get their own command's URL, is enough to pin down that the mapping survived the rename.